Opening a project package from the Open dialog is broken. The drawing gets pulled out into a temporary folder and opened from there, so the document points at a throwaway .dwg. It also skips the check for a project held by another session, drops the project's own data, and never offers the backup copy when the package is damaged.

Separately, "recover" mode still does an ordinary read first, so a damaged file can fail before recovery ever runs. Packages should open whole, the same way an import opens them, and recover mode should actually repair damaged files.

Today the open command recognises the project extension, calls ExtractPackagedDrawing to write the package's drawing into a temp subdirectory, and loops back to open that path. That bypasses everything the import path does for a package. Even the import path is thin. ResolveImportSourceAsync calls EnsureProjectUnlockedAsync only as a yes/no gate and then returns the original path. ApplyOpenedDocument just sets FilePath. ShowRecoveryAsync offers the backup path but does nothing more.

I'll route a picked package straight to ImportFileAsync and return, so the loop now runs once. ExtractPackagedDrawing and its temp folder go away. In the import, I'll use EnsureProjectUnlockedAsync's returned path directly, probably the path it settled on, and drop the wrapper. The document then gets its source through TakeProjectLock, so the lock is held by the session that opened it. RecoverFromBackupAsync replaces ShowRecoveryAsync. The finally block's AddOpenDrawing comment must no longer mention package-resolved paths.

For recover mode, the worker should call CadFileRecovery.Recover alone, not ReadResult first, because the ordinary read throws on exactly the files recovery is meant to fix. The default save dialog should also go through SaveFileAs and hand back whichever format was chosen.

Tests should pin down four things. Opening a package leaves no temp drawing behind and sets FilePath to the chosen source. A locked package that the user declines is not opened. A damaged package offers its backup. Recover mode opens a file that the ordinary read rejects.